Appointments that are exported with a named time zone get DTSTART and DTEND values that are formatted like date-only values, so their TZID-qualified times come out wrong or unparseable. These lines should hold a proper local date-time that matches the TZID, so calendar clients place the event at the right time.

In the branch that writes DTSTART;TZID= and DTEND;TZID= using TimeZnArray(1), the values come from cal.FormatICalDate(item.StartInStartTimeZone, False) and cal.FormatICalDate(item.EndInEndTimeZone, True). That helper is probably the all-day formatter, and its boolean is probably there to adjust an end date. Whatever it emits, it is not a local date-time that belongs after a TZID parameter. The sibling branch already uses cal.FormatICalDateTime with the UTC fields, but that formatter probably appends a Z, and a UTC stamp is invalid when TZID is set.

So I am adding a formatter on cal, FormatICalTZDateTime, that writes a floating local date-time with no Z and no end-date adjustment. Both lines will take the time-zone-local values through it. I still need to check how the all-day branch uses FormatICalDate and leave it alone. A test should export a timed appointment in a named zone and confirm that DTSTART and DTEND carry the local wall-clock times in the form YYYYMMDDTHHMMSS, with no trailing Z and no shift to the end time.